The array passed to the NDI Finder for the comms source list is named and documented as a list of excluded computer names. It actually lists the NDI groups to search. That misleads anyone reading it. The naming and documentation should say what it really is and match the other finders and senders.

The code builds `_findInstance = new Finder(true, EXCLUDED_COMPUTERS, null)`. Its doc comment says the entries are computer names to leave out of discovery. The value "MeldeFen-Comms" is the group the comms senders join, and another finder passes `{ "Public" }` in the same argument position with the note "Searches only the Public group". So the second argument is the group filter. The current name suggests the opposite of what it does: a reader would expect sources from "MeldeFen-Comms" to be hidden, when they are the only ones found.

I rename the array to `groups`, keep the value, and rewrite the comment to say these are the groups the Finder looks in. Runtime behaviour stays the same, because only the identifier and comment change. For consistency I also rename the vaguely named `str` arrays to `groups` in the Public finder and the audio sender. A quick check should confirm that discovery still lists only "MeldeFen-Comms" sources.